Stage and job progress does not survive a round trip through the cloud save. In the stage data, the last stage of one world and the first stage of the next seem to share a slot, so clearing one can overwrite or unlock the other. When job data is restored into local prefs, every room of a job gets the job's own value instead of its own saved value, and the key names built from the job index do not line up with the job parts. Saved progress should come back exactly as it was stored, for every stage of every world and for each job's time and rooms.

The stage data lives in a flat _Stage array. Both the code that reads it into PlayerPrefs and the code that fills it from PlayerPrefs loop j from 0 to 29, but the index is i * 29 + j. With 30 stages per world, that stride is one short. Stage 30 of world i ends up in the same slot as stage 1 of world i+1, so whichever is written last wins. The fix is to make the stride match the inner loop bound, 30, in all five places that build the index. Changing the loop to 29 is not an option, because the titles are built as (i+1)_(j+1) for all 30 stages. I still need to confirm that _Stage is allocated with room for the number of worlds times 30. Otherwise the last world would now run past the end. Data already written with the old stride probably has the collision baked in, and this change cannot repair that.

In the job section, the loop walks every entry of _Job and builds a "_Time" key by casting i straight to cJobManager._eJobNumber. From the per-part blocks, the array looks like it interleaves a job's time slot with its room slots after it. If so, a raw cast gives the wrong part name for most indices. I want index 0 to map to the first part, index 2 to the second, and everything else to the third. That matches the layout I think is in use, but I should check it against how the switch chooses each part, and against how _Job is filled on the save side.

Inside the Part1, Part2 and Part3 blocks, every JobRoom key is set to _Job[i], which is the time entry, so each room loses its own value. Each room should instead read the slot right after the time entry, offset by its room number, which is _Job[i + 1 + j]. Part1 only has one room (j < 1). For Part2 and Part3, I need to make sure i + 1 + j stays inside _Job.Length for their room counts.

A test should save a game where stage 30 of world 1 and stage 1 of world 2 have different states, restore it, and check that both come back unchanged. For jobs, it should give each part distinct time and room values and check that every Part/JobRoom key and every _Time key gets its own value after a restore.